When a telnet client disconnects without typing "quit", its session never ends. The session thread keeps running, and a "listen" trace listener stays registered and writes to a dead connection. Stopping the telnet service also leaves open sessions running, which can keep the process alive. A session should end cleanly whenever the client goes away, the user quits, or the service stops.

Right now `Execute` loops until `m_done` is set. When `HandleInputCharacters` returns null, which is what happens once the client closes its side, the loop treats it like an empty line and goes round again. Nothing ever calls `Stop()`. If the loop ends through the catch instead, `Stop()` is still not called, so `m_commandListen` keeps its trace listener and the connection is never closed. My fix is to break out of the loop on null and to call `Stop()` in a finally block, so every way out of the loop cleans up. I put it in the finally block rather than adding `Stop()` at each exit point because the exception path would otherwise be missed.

After this, `Stop()` can run more than once. "quit" calls it from inside the session thread, and the finally block then calls it again. The service can also call it from its own thread while the session is closing. So `Stop()` has to be idempotent: it checks and sets `m_done` under a lock, and only the first caller goes on to close. It still sets the flag before closing the stream, so the loop exits instead of waiting for more input.

The service needs to keep track of the sessions it starts and stop them when it stops. A read-only `Stopped` property lets it drop sessions that have already ended. I also tidy `Code.ParamCode` to `ParamCode`; I still need to check that the namespace resolves. Tests should pin down two things: closing the client without "quit" removes the trace listener, and "quit" replies "Bye." and ends the session.